The business-object classes in this file still import Neo.Core.RepComp and Neo.Core.Persistence, so the project keeps depending on those Neo namespaces. We want the file to compile without them, so the business-object layer depends only on what it actually uses.

This file has two namespace blocks for cyviRix.Prm.BusinessObject, and each has its own using list. The first block imports Neo.Core.RepComp and the second imports Neo.Core.Persistence. Sibling files are shedding similar imports, such as Neo.Framework.Util and Neo.Core.Persistence.SqlGen, and report metadata is gaining a home in cyviRix.Framework.Interfaces. So I drop both directives here rather than keeping them as dead imports. The other option, keeping them and leaving those Neo namespaces in the project, keeps the coupling we want to remove.

Usings declared inside a namespace block only reach that block. The second block does not import System.Collections.Specialized. If anything there uses NameValueCollection, it probably resolved through one of the removed imports or needs the namespace now. A file-level using System.Collections.Specialized covers both blocks. It repeats the inner import of the first block, which is harmless in a different scope. I still need to check the remaining code in both blocks for other types that came from the dropped namespaces. The real test is a clean build, plus a search confirming no remaining references to Neo.Core.RepComp or Neo.Core.Persistence in this file.